When a user picks an existing Outlook folder as the filing location and then closes the dialog without adding anything beneath it, the close handler deletes that folder if it has no subfolders. This can wipe out a real, user-chosen folder. Only a default location folder created for the dialog should be cleaned up; a folder the user explicitly picked must be left alone.

Today the closing logic checks only that the close was not cancelled, that selectedOutlookfolder is non-null, and that its Folders collection is empty, and then calls Delete. The summary comment says the intent is to remove a default folder created for a dialog that ended with nothing added. But selectedOutlookfolder is also assigned from nms.PickFolder() in the pick-location path, so an empty folder the user deliberately chose looks the same as an empty default one and gets deleted. The handler has no record of where the folder came from.

I'll add a private bool field on the class, false by default, and set it to true right after PickFolder returns. Then the delete condition checks it first. I set it even if the user cancels the picker and PickFolder returns null. That is probably fine: selectedOutlookfolder is then null, so the null check skips the delete anyway. It is worth a look whether any later path puts a default folder back into selectedOutlookfolder, which would now never be cleaned up. I'll update the summary comment too. A test should close the dialog after picking an empty folder and confirm it survives, and confirm an untouched empty default folder is still deleted.